Gems from a later day's login reward, given on that day's first main screen, are lost. They are added only on the client, and the server's synced values overwrite them. The reward should go through the server so the player keeps the gems.

Today Start on the main screen handler runs the daily-login check as soon as the scene starts. It reads the "daily_login"/"claims" extra info and, when "last" differs from today's date string, gives that day's reward. GiveReward in GamePlayer adds gems straight to premium_currency. The server knows nothing about that increase, so its next synced answer probably resets the local value and the gems vanish. I'll make the gem branch ask GameServerService to claim them. That request needs a logged-in session, so Start becomes an IEnumerator coroutine that yields each frame until IsLoggedIn before it reads the claims. RefreshArrow and CheckFeatureTriggers still run at once.

The test has to match. It should start from a claims count of 1 with an old date, wait until premium_currency rises by 10, and then force another server answer with GetPVPMain. It should then assert that the 10 gems are still there and that the count is 2.